Two problems in connection startup. First, the initialization flag is cleared before startup has actually finished. If reading the update path or starting the connection monitor throws, initialization can never be retried. Second, errors in the background update are silently discarded. They should be reported to the user through the existing info channel so failures are visible.

Right now the initialize method checks `_pendingInicialize` and then sets it to false at once. It does this before reading "UPD.Path" from the configuration manager and before creating and starting the `ConnectionMonitor`. If either step throws, the flag already says initialization happened, so a second call hits the "Can not inicilize" exception and the object is stuck. I'll move the reset to after `_serverConnection.Start()` and before `_inicialize(true)`. That way a failure during resource lookup or monitor startup leaves the flag true and a retry is possible. A failure inside `_inicialize` itself still leaves the flag cleared. I'm accepting that, since by then the monitor is already running and a second start would probably duplicate it.

Separately, the catch around `_updDownloader.RunWorkerAsync()` swallows every exception with an empty block. I'll capture the exception and send its message through `_pushInfo` with a Spanish prefix, to match the existing user-facing texts. I'm not rethrowing, because this path runs in the background and should stay non-fatal.

Tests should check two things. A throwing configuration lookup must leave initialization retryable. A failing downloader start must produce a pushed info message.